Ribbon galleries misbehave in two ways. Scrolling with the mouse wheel stops before the last row of buttons is fully visible, so the bottom of the gallery cannot be reached. When a gallery does not sit at x 0 in its parent, its rows wrap at the wrong place. Fix both. Also tighten the ribbon tests so they check exact button-group sizes and button positions instead of loose inequalities, which a broken layout can still pass. Galleries and button groups appear in every ribbon, so these mistakes are visible to users.

Two things in the gallery layout cause the bugs. First, the wrap test compares iXOffset plus the button width against oBoundsWithoutPadding.Right. That right edge includes the gallery's own Left, but the offsets count from the gallery's content origin. A gallery at x 0 therefore wraps correctly, and one placed further right wraps too late. I subtract oBounds.Left from the right edge so the comparison is in the gallery's own coordinates, rather than shifting every offset into parent coordinates, which would touch every SetBoundsCore call. Second, the scroll maximum is set from iYOffset, which is only the top of the last row, so the wheel stops a row short. iFullHeight already tracks the bottom of the last placed button, so I pass that to SetVScroll instead.

The existing gallery test scrolls down one notch and back up. I extend it to wheel down four more times, which should be enough to hit the limit, and then assert that the ninth button's bottom sits exactly at 60. The last row spans 120 to 178, and 60 is the bottom of the view. That pins the new maximum: the old top-of-row maximum would leave that row cut off. I then move the gallery to x 150 with the same 236 px width, lay it out again, and assert that the fourth button starts a new row at the same x as the first. This is the case that used to break.

The button-group tests check ordering, the first group's right edge and the second group's button widths, and that the group size equals its own preferred size, so a wrong size computation can still pass. I assert concrete numbers instead. Three 20 px buttons inside the 1 px padding give a 62x22 group, with the third button at (41, 1, 20, 20). Two 14x14 buttons give a 34x22 group. The old right-edge inequality becomes redundant once the third button's rectangle is fixed exactly.